The NSP-33 short monthly filter has no constructor. It never registers a name, short code, description, system class or parameter list, so it can't show up properly alongside the other systems. Its buy signal also uses an enum member, BUYATMARKET, that doesn't match the long/short signal naming used elsewhere. Bring it in line with its sibling systems.

CNSP33ShortMFilterSystem inherits CSystemBase but never identifies itself. With no constructor, no description, short code or system class gets set, and the parameter arrays are never initialised, so whatever lists or validates systems probably sees it as blank. I'll add a Public Sub New that calls MyBase.New, then InitializeDescription with a readable name, the code "NSP33SMF" and a one-line summary of the 60-bar span test. After that, InitializeSystem with the trend class, and InitializeParameters with zero parameters, because the system takes none. This matches what the sibling NSP-33 systems get.

The signal loop posts ZenveLor.enuSignals.BUYATMARKET. The other systems are moving to enuSignalsLong and enuSignalsShort, so I'll post enuSignalsLong there and leave the condition around it untouched. It's still worth checking that no other code matches on the old member. A test should construct the class and check the registered name, code and zero parameter count. It should also confirm that the qualifying bars now carry a long signal.